The test that starts RevitHost under mono, loads a BrinoNo add-in on the sample model, presses a ribbon button and checks the output is written out in full twice. The four-add-in theory in HostTests does it one way. The SortMark dock-menu test copies the same block: it walks up to BrinoNo.slnx, builds the mono arguments, and reads stdout and the exit code. The two copies will drift apart. Please keep the launch logic in one place so every host test starts the host the same way. What each test asserts must not change.

Right now HostTests has a private Root() helper that walks up from the test assembly's directory until it finds BrinoNo.slnx. The theory then builds a ProcessStartInfo for "mono" with RevitHost.exe, the add-in dll under part/bin/Debug, the Sample.xml model, --press with the button name, and --no-save. It reads all of standard output, waits for exit, and asserts on the text and the exit code while still inside the using block. The SortMark test in the other file repeats the root walk and the whole launch inline, with only the part folder, assembly name and button changed. That is the only reason it needs System.Diagnostics. The duplication exists only because there is nowhere shared to call.

I'll pull the launch into an internal static RunHost(part, assembly, button, out int exitCode) on HostTests. It returns the captured output and gives the exit code back through the out parameter. Making it internal is enough because both tests live in the same test assembly. Root() has only one caller once the launch moves, so I'll fold its loop into RunHost. I could make a shared fixture or base class instead, but the two test classes have nothing else in common, so a static method is the lighter choice. I also considered returning a small result object instead of using an out parameter. That would be a bit cleaner, but the out parameter keeps the call sites short and avoids adding a type for two values.

One thing to watch: the assertions now run after the using block has disposed the Process. That is why the exit code has to be copied out before disposal and not read later from the process. The upward loop keeps its current behaviour: it has no stop condition if BrinoNo.slnx is never found. I'll leave that alone because it isn't part of this task. The argument layout stays exactly as it is, so SortMark keeps its odd folder name, 022_BrinoNoRevitSortMarkBuisnessLogi, passed in unchanged as the part.

In the SortMark file, the test body becomes a single call to HostTests.RunHost followed by the same assertions: the five group names, the cAbout class, the "licence" text, no "Result: Succeeded", and exit code 1. The using for System.Diagnostics goes away. No new test is needed. Both existing tests should pass exactly as before, which shows the helper launches the host the same way the two inline copies did.